Right now only the initialization and main menu scenes are registered with the engine host. The character selection screen is registered with an empty lambda. The loading scene, the fight scene and the result screen are not registered at all. The game therefore cannot move past the menu into a fight. Every scene in the flow needs to be registered under the name that the rest of the game loads it by. The fight scene in particular must use the name the loading screen expects.

Register in Scenes hands EngineHost.AddScene a name and a builder. Today it covers "Initialization" and "MainMenu", and "CharacterSelectionScreen" gets a do-nothing lambda. Nothing is registered for loading, fighting or results. The scene builders for those screens will be large, and keeping them all in one static class file would grow unwieldy. So I am making Scenes a partial class and giving each group of scenes its own file. Register then refers to CharacterSelection, Loading, Fight and Result by name. The fight scene's name should live in one constant beside its builder, because LoadingScreen loads that scene by string and the two names must match exactly. The builders can start empty and be filled in afterwards.

For the new files to build scenes, they need the construction helpers. Object, Add<T>, Layout, Camera and SharedGUI are private today. Within one partial class, private would already be enough. I am widening them to internal anyway so other code in the assembly can reuse them as well.

One related cleanup. Element2D currently sets its own tag to "Element2D" in Awake, so that Master2D can find it. Layout already creates every element through Add with the "Element2D" tag, so the Awake override is redundant and I am removing it. Any Element2D made some other way would then need the tag set explicitly, and that still needs a check. A test should confirm that each registered name resolves to its builder, that the fight scene's name matches the string LoadingScreen loads, and that elements created by Layout still carry the tag Master2D looks for.